Two bugs show up after a level is left. A controller that has been disposed still reacts when the game quits. This is because it stays subscribed to the static quit event and can run its quit handler. Separately, the first-launch "Look" tutorial step fires on later launches and never on the first one. Both should be fixed so quit handling affects only live controllers and the tutorial greets new players.

The constructor subscribes SurvivalInstallerOnOnQuit to the static SurvivalInstaller.OnQuit. Dispose saves, then unlistens from _unLoadLevel and _pause, but it never removes the quit handler. The comment even records that leak as intended. Because the event is static, each disposed instance stays reachable. On quit, every stale instance runs its handler, and they probably all save or act on torn-down state. I'll unsubscribe in Dispose next to the other listeners and change the comment to match. Unsubscribing a handler that is already gone does nothing, so the quit unsubscribe adds no harm to a second Dispose call.

The tutorial check reads the "player.gameLaunch" global entry before incrementing it. Today it fires "Look" only when the entry exists with Count > 0, which is the reverse of a first launch. I'll invert it to fire when the entry is null or Count is 0. Tests should pin two things. First, after Dispose, raising OnQuit doesn't reach the instance. Second, "Look" fires on a fresh profile and not once the launch count is positive.